In the dialog base class, pressing OK when Accept rejects the input is supposed to keep the dialog open with the user's input intact. Under Mono the dialog closes anyway and the input is lost. The rejected-OK behaviour should work the same on Mono as on .NET.

Right now AddButtons gives the OK button DialogResult.OK up front. It also attaches a Click handler that resets the form's DialogResult to None when Accept returns false. On .NET that reset cancels the pending close. Mono apparently closes a modal form as soon as DialogResult is set, so by the time the handler runs it is too late and the dialog is already gone. The fix is to turn the order around. The OK button carries no DialogResult at all, and the Click handler sets the form's DialogResult to OK only when Accept succeeds. That gives one path that works on both runtimes with no per-runtime check.

The Cancel button keeps its DialogResult.Cancel, and AcceptButton and CancelButton stay assigned. That means Enter probably still routes through the OK Click handler, and Escape still cancels. A test should pin down two cases. When Accept returns false, the dialog stays open and its fields keep their values. When Accept returns true, ShowDialog returns OK.